The file dialog misbehaves in several ways. Opening a linked file looks up its parent document library from the wrong value, so the lookup fails. A list load that was cancelled, or that a newer request has replaced, can still overwrite the shown files and the total count. Filtering can throw a null reference when no list has loaded yet, and it checks a different list from the one it actually filters. The dialog should open linked files reliably and show only current results.

Three spots in the dialog are wrong. When it resolves `linkFile`, it calls `UtilityFunctions.GetParentDocLibId(FileId)`. The comment beside that call says the query variant derives the library from the file URL. A bare GUID probably carries no library path, so I want to pass `_fileName`, which matches that variant. Before I rely on it, I should check that `_fileName` actually holds the URL at that point. `FillFilteredListView` tests `objItemList != null || objItemList.Count >= 0`. With `||`, a null list goes straight to `.Count` and throws. It is also the wrong list, because the fill reads `objAllItemList`. The check should be `objAllItemList` with `&&`.

The load continuation copies `itemCollection.ItemList` and `TotalCount` into `objAllItemList` and `totalCountofFiles` before it checks `tempTask.IsCanceled`. A stale or cancelled load can therefore replace the current data even though it skips the fill. I am moving both assignments inside the guard. I am also adding `cToken.IsCancellationRequested` to it, because the task can finish normally after a newer request has cancelled the token, and then `IsCanceled` alone is false. I am keeping the continuation on the UI synchronization context so these fields are still written on the UI thread.

In `FillListViewWithFiles`, I am replacing the `new ListView.ListViewItemCollection(lvwFiles)` wrapper with `lvwFiles.Items`. The existing comment says the wrapper adds directly to `lvwFiles`, so behaviour should not change; the code just states its target more plainly, and I am trimming that comment to match.

Tests should cover three things. A linked file should open, with its library resolved from its URL. A cancelled or superseded load should leave `objAllItemList` and `totalCountofFiles` untouched. Filtering with no loaded list should not throw.